In the V007 DDPO form, the bankruptcy and liquidation stages of a dissolving corporation are stored as enum values whose names are just numbers, such as `BankruptcyEnum._1` or `LiquidationEnum._3`. Anyone reading the code has to know by heart which number means "day before", "during" or "at the end". V008 and V009 also use different names again for the same stages. The form should set these stages using readable names that match across versions: none, before, during and after. What the form writes to the document, and what it sends, must not change.

Today the bankruptcy handler in the V007 form maps three checkboxes onto `DissolvingCorporationDetails.Bankruptcy`. `cbDanPredStecaj` gives `BankruptcyEnum._1`, `cbVCasuPostopkaStecaja` gives `_2` and `cbObKoncuStecaja` gives `_3`, and each of these also sets `IsDissolvingCorporation` to true. When none is checked, the value is `_0` and the flag is left as it is. The liquidation handler has the same shape. It uses `cbDanPredLikvidacijo`, `cbVCasuLikvidacije` and `cbObZakljuckuLikvidacije` against `LiquidationEnum`. Because it is an if/else-if chain, the first checked box wins if more than one is somehow ticked.

The real issue is the enum member names. They carry no meaning, and every reader has to rebuild the mapping from the Slovene checkbox names. V008 spells the same stages `DayBeforeBankruptcy`, `DuringBankruptcy`, `EndOfBankruptcy` and `No`. V009 uses something else again, such as `BankruptcyDeclaredEnum`. I am renaming the members in the V007, V008 and V009 class libraries to one shared vocabulary: `None`, `Before`, `During` and `After`, for both bankruptcy and liquidation. The form code then has to follow those names. The same cleanup applies to `Tax61ArticleEnum` and `TonnageTaxEnum` in the other V007 form file.

In this file the fix is purely mechanical. Each of the eight assignments gets the new member name in place of the numeric one. I am keeping the branch structure and the `IsDissolvingCorporation` handling exactly as they are. One alternative would be to keep the numeric members and cast integers, or to add a lookup table. Either would spread the meaning even further from the code. Referring to the members by descriptive name is the point of the exercise.

The main risk is the serialized form. The XML schema almost certainly expects the literal values 0 to 3, not the member names. When the members are renamed, each one probably needs an `XmlEnum` attribute or an equivalent that pins its wire value. Otherwise the serializer will start writing "Before" where it used to write "1". I still need to check the enum definitions for that. I also need to confirm that the underlying integer values stay the same. Any saved documents, database columns or validation rules that compare against the integers would break silently if the order shifted. Another place to check is the binding code that runs the other way, reading `Bankruptcy` and `Liquidation` back into the checkboxes. It probably compares against the old names and will fail to compile until it is updated. That is helpful, because the compiler will find every reference for me.

Other references outside the UI may also use the old names, such as validation rules, print templates and converters. These need a search across the solution. Because the old names disappear, anything I miss will show up as a build error rather than as wrong behaviour, which is reassuring.

A test should tick each checkbox in turn and assert three things: the resulting enum member, that `IsDissolvingCorporation` becomes true, and that the serialized XML element holds the same value it did before the rename. With nothing ticked, it should assert `None` and that the flag is untouched. A round trip matters too. Loading a saved V007 document that contains each stage value should check the matching box, so I can be sure the reverse mapping follows the rename.